Item icons for purple, yellow and red qualities (3, 4 and 5) crash when the icon object has no UIUVEffectItem. The lower qualities already tolerate a missing effect component. Qualities 3 to 5, though, assume it is always present, and they throw a null reference when it isn't. This shows up in this reward-style dialog and in several other item views: dialogs, shop, smelt and attribute screens. The wanted outcome is that these high-quality icons always get their frame sprite and text colour. The animated frame effect should simply be skipped when the component isn't there, so one prefab without the effect can't break the whole list.

In this dialog, two places build item icons: the first loop around the gameObject6 icon, and the ItemList loop around gameObject. Each fetches component2 and then switches on item quality. For qualities 3, 4 and 5 it sets an overrideSprite loaded from icon/Purple, icon/Yellow or icon/Red, then calls component2.SetConfig with the zsfix, csfix or hsfix texture from VFX/Textures. The first switch already has a null check before SetConfig in a lower-quality case. A comment there says qualities 3 to 5 skip it, so the prefab "must carry" a UIUVEffectItem. That comment is a requirement nobody enforces. Any icon prefab without the component crashes as soon as a purple-or-better item is shown, and the code after the switch never runs. That code includes the Text colour taken from GodHeadController.QualityColor.

The cause is an inconsistency, not a deep design issue. The effect is decorative, and the lower-quality path already treats it as optional. I'm making qualities 3 to 5 behave the same way: guard each SetConfig call with a null check on component2. I'm keeping the sprite assignment and the existing texture names, frame counts and scales unchanged: 0.77 for purple and yellow, 2 for red. That way the look doesn't change where the component exists. I'm also dropping the comment that states the prefab requirement, because it is no longer true.

I could instead add the component on demand with AddComponent, or require it through the prefab. Either would force a visual effect onto prefabs that may have left it out on purpose, and adding at runtime could leave the effect half-configured. I could also hoist a single null check above the switch. That would tangle the sprite logic, which must still run, with the effect logic, so three small guards are clearer and match the existing pattern.

The same unguarded pattern appears in other views: a dialog using iUV, one using component2 on ItemGO, the shop's effect, the smelt slot's mtf, and the attribute view's vfx. I'm guarding each one the same way and trimming their "must carry" comments. The attribute view keeps only its note that qualities 3 and 4 set the effect. The remaining switches of this shape in other files still need a look for the same issue. The separate note that Quality indexes QualityColor directly still stands. An out-of-range quality would still throw, and that is outside this change.

A test should render an item of each quality 3, 4 and 5 using an icon object without a UIUVEffectItem. It should check that no exception is thrown, that the correct overrideSprite is set, and that the text colour comes from QualityColor. A second case, with the component present, should confirm that SetConfig still receives the same texture and scale as before.